When a player's experience reaches or passes the top of the experience table, the computed level goes one past the table's last usable level. The dashboard then reads the next level's experience from beyond the table and fails. The level should stop at the last level whose next level the table still holds.

GetLevel takes Exp, clamps it to int.MaxValue, binary-searches GameUtils.exp, adds one, writes the result into Lv and returns it. When the experience is at or beyond the last entry, the search plus one can give a level equal to exp.Length or more. The summary says the dashboard reads exp[lv], so any lv at or past exp.Length indexes out of range. Now that every reply carrying "p" without an error also broadcasts RefreshDashBoard and CheckGameLevel, this path runs far more often. Offline rewards can also push Exp high, so the fault is more likely to show.

I cap the result at exp.Length - 1 inside GetLevel itself. That way Lv, which is stored from the same value, is never out of range either. Guarding at the dashboard would fix only that one caller and leave Lv wrong. A test should pin that Exp below the first threshold, exactly at a threshold, just under the last entry, at the last entry and far beyond it (past int.MaxValue) all give a level in range, and that the top case returns exp.Length - 1.